In the settings navigation, the local intent variables carry each other's names. The one that opens TeamSettingActivity is called intentSetting, and the one that opens SettingActivity is called intentTeamSetting. This misleads anyone reading the branch. The names should match the screen each intent opens, and behavior should not change.

The method branches on Constants.ENABLE_HOME_MENU. When it is true, it builds an intent for TeamSettingActivity. Otherwise it builds one for SettingActivity. Both branches add ActivityFlags.ClearTop and call StartActivity. The variable names are crossed over, so each branch reads as if it launches the other screen, and a later edit could easily go to the wrong branch. I'm swapping the two names so intentTeamSetting goes with TeamSettingActivity and intentSetting goes with SettingActivity. The target types, the flag and the condition all stay as they are. I'm not restructuring the method, because the two branches differ only in the activity type.

Each variable is local to its own block, so renaming it touches nothing outside that block. No test should see any difference. The only thing worth confirming is that each setting of the flag still opens the same activity as before.